When a CAM operation refers to a file whose stored path no longer exists, for example after a project has been moved to another machine or folder, the reference cannot be resolved and the operation loses its file. The file should also be found by its name in the folders the loader already searches. A caller should be able to ask for confirmation before such a name-only match is used, so that a file that only shares the name is not picked up silently.

Today CAMOperationSerializationContext depends on the base ResolvePath. When the path it returns points at nothing, the operation's reference is broken. The reader already fills a SearchDirs list on the feature context: the application folder, then the project folder, then the caller's folders. So the operation context needs the same list, plus a fallback that looks up the file name in those folders through Core.Util.FileUtil.ResolvePath. The shared serialization context in Core is gaining SearchDirs, ConfirmFileNameMatches and ReferenceSuggestions at the same time, so I keep the names and meaning consistent here, with FileNameMatches for the pairs that were found.

I hide ResolvePath with `new` and do not override it, so only callers that hold this context type get the fallback. Callers typed as the base context still need checking. The fallback runs only when the base result is non-empty and does not exist. The first folder that holds the file wins. Every match is recorded. With confirmation on, the unresolved path is returned and the caller decides. Tests should cover an existing path, which is returned untouched; a missing path with no match; a match used directly; and a match held back under confirmation.